Two game tests are weaker than they look. After a won battle, the HP bar check passes even if the bar object is missing altogether. The save-import test only proves that gold comes back; every other field in the text could be ignored or read into the wrong slot and it would still pass. Both tests should pin down the real behaviour, so that regressions in battle damage display or save import get caught.

Today the battle test accepts either a missing "HpBar/HpBarBar" child or a bar scaled below 1. That escape hatch means a fighter that lost its bar entirely still passes. The fighter has taken damage by that point, so I want the assertion to require the bar to exist and its localScale.x to be below 1. If it is missing, Find returning null should fail the test loudly rather than quietly pass.

The import check takes the exported string and swaps ":42" for ":777". The export comes straight from defaults, so almost everything in it is zero, and only gold is verified. I'll build the import text myself from the layout: sound, 32 fighter levels, 32 skills, 32 flags, then gold, which makes 98 colon-separated fields. I'll set distinct values at indexes 2, 35, 66 and 97. Those should land in fighter_level[1], skill[2], flag[1] and gold, which pins the offsets of each block, so an off-by-one in the parser would show. Sound stays 0 and I'll assert that too. text_import should still be cleared afterwards. The test needs Enumerable, so I need to check that System.Linq is imported in this file.